The outline behaviour in CharacterInteractionOutline works, but its names make it hard to read. The reflected field for the interaction shader is called `Material`, the same word as the Unity type it is cast to. The handle for the native outline generator has the vague name `Native`. A local holding an NPCAI is called `bed`, and the interactable shown while the gift UI is open is called `visibleUi`. Please rename these so each name says what it holds. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

CharacterInteractionOutline caches two reflected FieldInfo handles on PlayerInteractions: the private "shader" field, stored as `Material`, and the private "outline" field, stored as `Native`. Each frame it looks up the candidate being interacted with. While the player gift UI is open, it hides the native outline MeshGenerator when the first interactable belongs to a Player. Otherwise it picks a target, which is either a player or a temporary NPCAI whose name starts with "MelveLin Goodnight ". It throws MissingFieldException if either reflected field is null, hides the native generator, and draws its own outline using the shader material.

The code works, but the names get in the way. `Material.GetValue(interactions) as Material` uses one identifier as a static field on the left and as the Unity type on the right. C# resolves the type position to the type, so it compiles, but a reader has to stop and check that. `Native` gives no hint that it points at the outline generator field. The NPCAI local is called `bed`, although it is an NPC component that is merely checked for being temporary and for a name prefix. `visibleUi` holds an IInteractable, not a UI element.

I will name the reflected handles after what they reflect and add a Field suffix, giving `MaterialField` and `OutlineField`. That removes the clash with the type and reads naturally next to `GetValue`. `bed` becomes `npc` and `visibleUi` becomes `shownInteractable`, which fits the `shown` Transform taken from it. I am keeping the structure as it is and only renaming. Pulling the reflection into helpers or typed accessors would be a bigger step that this cleanup does not need. The reflected string names "shader" and "outline" stay exactly as they are, since they have to match PlayerInteractions' private members.

The FieldInfo fields are private static and the locals are method-scoped, so nothing outside the class can refer to them. Every use inside the class has to change together: the gift-UI null check and GetValue, the MissingFieldException guard, the suppression of the native generator, and the Draw call. The null checks, the exception message, the "MelveLin Goodnight " prefix comparison and the `Current` assignment all stay the same.

Since behaviour should not move, a test should confirm that nothing changed. The native generator must still be deactivated while the gift UI shows a player. A temporary NPCAI with the prefix must still become `Current` when it is drawn, and a non-prefixed or non-temporary one must not. If either reflected field is missing, the component must still fail once through the existing catch path. A compile check also confirms that no stale reference to the old names is left in the class.